Several internal helper types in the GridEX code have opaque names such as JNSBO and JNSCV. The text-formatting helper and the native Win32 wrapper are two of them. Reading the calendar popup, tooltip and grid scrolling code means guessing what each one is. Give these helpers descriptive names across the codebase so the code is easier to read and maintain. Runtime behaviour must not change.

The calendar popup builds a JNSBO with drawRightToLeft and sets its Alignment to Center before it lays out months. From that use and the tooltip code, JNSBO is clearly a text-format or measuring helper. ShowPopup calls JNSCV.SetParent and SetWindowPos to detach the popup and make it topmost, and ClosePopup calls JNSCV.SetParent to restore its parent. Other files call JNSCV.GetDC, ReleaseDC, ShowWindow, ScrollDC and RECT_1, so JNSCV is the P/Invoke wrapper. I'm renaming them to TextFormat and UnsafeNativeMethods, the conventional name for such a class. The same pass gives the calendar's month, day-cell and button types, the tooltip's message filter, and the grid's host interface readable names.

This is a pure rename, so every reference has to move together, or the build breaks. That includes the fully qualified Janus.Windows.GridEX.Internal prefix used here and doc comments that mention the old name. JNSCK.SetCapture and owner.a stay as they are for now, because I'm not touching everything at once. I should search the whole project for leftover JNSBO and JNSCV references, including nested types like RECT_1. No new test is needed beyond a clean build. The existing behaviour of opening and closing the popup, capturing the mouse and restoring the parent should be unchanged.